The pump form's code still calls the list-control helpers by their old RENVEVIA-prefixed names: RENVEVIAListSelectedValue, RENVEVIAListSelectedNameText and the RENVEVIAListItem type. The shared list controls now use the AFT prefix for these members (AFTListSelectedValue, AFTListSelectedNameText, AFTListItem). Other forms such as the event manager, tee/wye and pressure junction forms are moving to those names in the same pass. The pump form needs to follow so the project builds against one consistent API. What the form saves to the pump model must not change.

When the pump form writes its fields back to the model, it reads several combo and list controls through the RENVEVIA-prefixed helpers. These are the accumulator-head pump type and fluid type for PD pumps, and the upstream and downstream junction selectors for ISBF takeoff calculations. They also include the piping group combo, where the display text "(none)" is stored as "None", and the checked items of LST_DesignAlerts, which are walked as RENVEVIAListItem. The list-control members are getting AFT-prefixed names. The sibling PumpForm partial, plus the TeeWyeForm, PressureJctForm and EventManagerForm code, already switch to AFTListSelectedValue, AFTListItem and similar names. This file has to match them, or the partial class stops compiling.

I'm keeping this as a pure rename. Each call keeps its receiver, arguments and surrounding logic. The selected value still goes to PDAccHead_PumpType and PDAccHead_FluidType. The -1 sentinel for the unused takeoff junction stays. The "(none)" to "None" mapping stays. Design alerts are still cleared and rebuilt from the checked items only. A compatibility alias that keeps both prefixes would avoid touching callers, but it leaves two names for one thing. Since the other forms are being moved outright, I would rather convert every call site.

FRM_PDAccHead.RENVEVIAChecked is a different member on a different kind of control. The other PumpForm file also leaves it as it is, so I'm not touching it here. Whether it should also be renamed later still needs a look. I also need to check the rest of this file and the remaining forms for leftover RENVEVIA list references, including ListChangeNameText, ListGetIndex, the bare List collection, resource names and the app-name constant. Any one I miss will break the build, not misbehave at run time.

Checks should confirm the project compiles. Opening and saving a pump should store the same values as before for the PD accumulator-head fields, the ISBF upstream and downstream junction choice, and the piping group. That covers both "(none)" and a named group. For design alerts, the alerts written should match exactly the checked list entries, with their values unchanged.